The lobby code in WaitingManager carries dead clutter that triggers compiler warnings and makes the handlers harder to read. On_Btn_GumgoInput and On_Btn_GumgoOutput each declare a uaPass string they never use. The room-list parser ends the bPasswd assignment with a stray double semicolon. The room-entry handler assigns an nGrade local from APPLICATION_GAMETYPE and never reads it. I want these handlers cleaned up so they compile without unused-variable warnings and read clearly, with no change in behaviour for deposits, withdrawals, room listing or room entry.

This file is one part of a wider pass removing dead locals and redundant copies from the game scripts. Here there are four small problems. Both safe-box button handlers declare uaPass as string.Empty, and nothing later in the method touches it. The room-list loop sets ROOM[i].bPasswd from field 7 of the split command and then has an empty statement after it. The room-entry branch stores APPLICATION_GAMETYPE in nGrade and never uses it. None of these affect behaviour. They only add clutter and make a reader wonder whether a password or grade check was lost.

The fix is simply to delete them. I could wire uaPass into some password flow or use nGrade for a grade check. But the code never reads either variable, and inventing new logic would change behaviour the task explicitly wants kept. Deleting nGrade also removes a read of APPLICATION_GAMETYPE. That read is a plain field access with no side effects, so nothing is lost. For the bPasswd line I keep the ternary exactly as it is and drop only the extra semicolon. The ternary could become a direct comparison, but that goes beyond tidying.

Nothing else has to change in this file, and no callers depend on these locals. The other scripts in this pass are getting the same treatment in the same spirit. There is no new behaviour to test. The check is that the project compiles with these warnings gone and that deposit, withdrawal, room list parsing (including the password flag) and room entry behave exactly as before.